Requesting the last-operated research from the main interface throws a KeyNotFoundException when no research has been recorded yet for the current click type. It should do nothing and open nothing in that case, instead of erroring out of the coroutine.

action_last_operate_research_status reads ResearchModel.m_last_oprate_tech_dic with the indexer using m_last_click_type. When that type has never had a research operation recorded, the indexer throws KeyNotFoundException. The existing comment even says so. Since this is a coroutine driven from the main interface node, the exception probably surfaces as an error and the guide request never completes cleanly.

I'll switch to TryGetValue and yield break when the key is missing. That exits the iterator before the Hashtable with quest_guide_type LAST_OPERATE_RESEARCH and the tech id is built, so nothing opens. I prefer this to checking ContainsKey and then indexing, which does two lookups. I also prefer it to inventing a fallback tech id, because there is no meaningful default research to show. The comment should now describe the silent no-op. A test should call the coroutine with an empty dictionary and confirm it ends without throwing and without building a guide request. With a recorded entry, it should still pass that tech id through as "id".